Several lookup methods in the database services store a query result in a local variable and then immediately return that variable. This adds noise that makes simple lookups harder to scan. Return the query result directly, with every method behaving exactly as before.

Three methods in this service each call FirstOrDefault on _connection.DbMain.Feedback, assign the result to a local named feedback, and return it on the next line. They are GetFeedbackWithMobileID, GetFeedbackByID, and a second MobileID lookup guarded by mobileId > 0. The local adds nothing, since it is never inspected, logged or modified. So I collapse each of them into a single return of the FirstOrDefault expression. The id > 0 and mobileId > 0 guards and their return null fallbacks stay exactly as they are. I am not merging the guards into a ternary, because the aim is only to remove the temporary and not to restructure the control flow.

The same pattern appears elsewhere, so I apply the identical cleanup to Organisation's Get and GetLearningAimRuleByRuleID. Other files probably need the same treatment and still need a look. Nothing observable changes: the same query runs and null still comes back when nothing matches. No new test is needed. Existing tests should confirm that a missing record and a non-positive id still produce null.